Range.Overlaps misses containment. When one range lies strictly inside the other, the call from the larger range to the smaller returns False. For example, [1:10].Overlaps([3:5]) is False, while touching ranges like [3:5] and [5:8] are correctly reported as overlapping. Overlap should be symmetric, inclusive of bounds, and true whenever the ranges share any value.

Right now Overlaps only asks whether R contains this range's mStart or mEnd. That covers partial overlaps and touching bounds. It fails when R sits entirely inside this range, because neither of our bounds then falls in R. So [1:10] against [3:5] says no, while the reverse call says yes. The fix is to also check the opposite direction: does this range contain R's Start or End? Together the two checks cover every inclusive overlap, since if two intervals intersect, one of them must contain a bound of the other.

The parameter is typed as IRange(Of T), and I use Start and End for the reverse check, which I'm reading from the concrete Range(Of T). So I TryCast to Range(Of T) and run the reverse check only when the cast succeeds. For other IRange implementations the behavior stays as it is now, unless the interface exposes bounds, which still needs a look. A test should pin down three cases: containment ([1:10] with [3:5]) is true, touching ([3:5] with [5:8]) is true, and disjoint ([1:2] with [3:5]) is false.